The branch-store operator rights window (w_operator_fd) does not behave like the purchase rights one. Clicking an operator in the list does not show that operator's rights. Ticks made in the grid are not kept when another operator is clicked. Saving does not write the branch rights back at all. The rights of the first operator should show when the list comes in. Each operator's ticks should survive switching between operators and be saved for the right operator and store, just as w_operator_fd_pur already does.

In this sheet, dw_1 never raises RowFocusChanged to the sheet, so clicking another operator leaves purinfo showing whatever was there before. The setup code sizes dw_1 from panel1, but dw_1 is probably never added to panel1's controls, so the list may not sit where the layout expects. The sheet's own size is also never set, even though the list and rights pane are sized from it, as in w_basic_pur. On load, ue_query lands on the first row without a row change, so nothing fills the rights pane. In ue_save, the switch on WindowName only handles "w_operator_fd_pur", so for "w_operator_fd" the loop over purinfo.list never runs and nothing is written.

My plan is to hook dw_1.RowFocusChanged to dw_1_RowFocusChanged. After the initial query I call that handler directly with il_CurrentRow, which is cheaper than forcing a fake row change. I add dw_1 to panel1 and give the sheet a default size. In ue_save I call purinfo.SyncCurrent before reading purinfo.list, so unsaved ticks in dw_pur get folded into the shown operator's entry. Then I let "w_operator_fd" fall through to the same case as the _pur window. I still need to check that this shared branch writes operator_pur_fd with the operator's own organ. I also need to confirm that SyncCurrent is harmless when no operator is shown yet.

The test should tick a right for U701, switch to U702 and confirm the grid shows U702's own state, not U701's. It should then tick a different right, switch back, see U701's tick kept, and save. Finally it should check that only those two rows exist as 正常, each with its store (0002, 0001).